In this panel, several handlers open a dialog with a using statement and put the ShowDialog check directly under it with no braces. This happens in adding a group, renaming a group, and the Modify branch for a relation. The code behaves correctly, but the dangling if under the using looks like a scoping mistake. It is also easy to break during later edits, for example by adding a line after the using. I want these blocks to have explicit braces, matching the style used elsewhere, while behaviour stays exactly the same.

Today btnAddGroup_Click, the rename path that opens FormCreateGroup with this._GroupName, and the OperationType.Modify case that opens FormEditRelation all follow the same shape. A using statement owns the dialog, and its body is the single if statement that calls ShowDialog. C# allows this, and the dialog is disposed after the whole if and its body have run. That matters here because the bodies read dlg.GroupName, dlg.GroupId and dlg.Remark inside delegates passed to LoadingHelper.Load. The current scoping is therefore correct, just visually misleading.

The real problem is maintainability. The if sits at the same indentation as the using, so a reader can easily take it for the next statement at method level. Anyone who adds a line between them, or appends a statement meant to run inside the using, silently changes what the dialog's lifetime covers. A statement added after the if would also fall outside the using scope without anyone noticing. Another panel has the same shape around FormEditRole, and I'm giving it braces too, so this is a consistency cleanup across the panels.

The approach is purely structural. I wrap each using body in braces, nest the if inside, and reindent everything below it. I don't want to use a using declaration, because the break after the Modify case and the else branch around the rename path would make the dispose point less obvious. I'm also not going to restructure the logic, for example by inverting the DialogResult check into an early return. That would reshape three handlers when all I want is to make the existing scope explicit. The comments about a returned message meaning failure, and about InitGroups keeping _GroupId so the selection is restored, move along with their code unchanged.

Edge cases are about preserving semantics. The disposal point must stay after the LoadingHelper calls, so the delegates still see a live dialog. In the Modify case, error and success are assigned inside the outer LoadingHelper.Load delegate. The break has to stay outside the using block so control flow out of the switch is unchanged. In the rename handler the new block sits inside the existing else, and I need to check that the braces balance so the else doesn't end up enclosing anything extra.

There is no behavioural change to test. The checks are that the file compiles, and a manual pass through each flow. Cancelling each dialog should do nothing. Confirming add and rename should call RelationBLL.AddGroup or UpdateGroup and then reload groups, or show the error. Confirming Modify should call UpdateSoldier and reload the list only on success. Any existing UI tests for these handlers should pass unchanged.